The sets-of-angles wizard reads its default residual and face-difference tolerances from TPS settings through names that no longer match the settings model's naming. Some use Hz/Direction/Vertical suffixes, others a SetOf prefix. The reset code should pull these defaults from the renamed settings, so the wizard compiles and keeps showing the configured values.

Today the reset path, which runs only when both TPSSetsOfAnglesParameter and TPSSettings are non-null, copies six values from TPSSettings into ResidualsHz, ResidualsV, ResidualsSlopeDist and the three ToleranceFaceDifference properties. The setting names it uses are inconsistent. SetsOfAnglesResidualsHzDirection mixes abbreviations, and the face-difference tolerances use a SetOfAngles prefix plus HorizontalDirection/Vertical suffixes. The settings side is being standardised on a SetsOfAngles prefix with HorizontalAngle/VerticalAngle/SlopeDistance suffixes, and the face-difference settings drop the Tolerance word. The old names therefore stop resolving.

I'll point each assignment at its matching renamed setting and leave the null guard and the target properties alone. I won't add aliases on the settings type, because that would keep two vocabularies alive. The same rename touches other view-model code too: the fallback getters that read TPSSettings when SetsOfAngles is null, the UseHorizontalAngleResidual/UseVerticalAngleResidual flags on the parameter object, and the SetsOfAngles tolerance properties. All of them need updating together. A test should check that a reset copies each of the six settings into the right property. The Hz/V pairs are the ones most likely to get swapped.